Releasing production orders and job orders passes along a list of transaction ids that only ever holds the ids from the last voucher posted. The detail saves do not rely on it; they use the ids kept per voucher. The leftover parameter and list make it look as if every row's detail is tied to the last voucher's transactions. Readers have to work out that this is not so, and the comments even warn about it. The dead plumbing should go, and the signatures and comments should show plainly that transaction ids come from the per-voucher record only.

Both release paths carry a transaction-id list that has no real job. In the production order flow, `TransIds.ToArray()` is handed to `SaveReleaseProductionOrderDetails`, and the comment above the call admits that the list holds only the last voucher's ids. In the job order flow, a local `List<long> TransIds` is created, passed by ref into `PostingToJobOrderVoucher` and then by ref into `SaveReleaseJobOrderDetails`. Inside `PostingToJobOrderVoucher`, after a successful post, `transIds` is overwritten with `VPS.TransIds.ToList()` and then copied into `m_dictVoucherTransIds[VPS.VoucherNo]`. So every voucher replaces the list, and whatever reaches the detail save is the last voucher's ids.

The comments at both call sites say the detail save uses the ids kept per voucher, indexed by row position within each group. `m_dictVoucherTransIds` is that record. The passed-in array is therefore dead weight, or worse, a trap: anyone who later reaches for `TransIds` inside the detail methods would attach earlier vouchers' rows to the wrong transactions. Before I delete the parameters, I still need to confirm that neither detail method reads them anywhere in its body. The comments suggest they don't, and that is the part to check.

I could instead make the list accumulate every voucher's ids so that it would be "correct". But a flat list loses the voucher boundaries that the row-position indexing depends on. The dictionary already keyed by voucher number is the right structure. Keeping two sources of truth invites drift, so I remove the parameter rather than repair it.

For the job order side, I drop the `ref List<long> transIds` parameter from `PostingToJobOrderVoucher` and the `ref List<long> TransIds` from `SaveReleaseJobOrderDetails`. I also remove the local list in the caller. The dictionary assignment then takes `VPS.TransIds.ToArray()` directly, which stores the same contents as before without the intermediate list. For the production side, I remove the `long[] TransIds` parameter from `SaveReleaseProductionOrderDetails` and its argument at the call. Whether the production flow's own `TransIds` variable is still used to fill the per-voucher record needs a look in the code above that call. If it is, it stays; if it is now unused, it can go too.

These are private methods, so callers outside the class are not affected. Still, I should search the class for any other call to the three changed signatures, because every one must be updated. Some edge cases matter. A failed vendor post returns 0 or -1 and never assigns anything, so there is no change there. When nothing is posted, the guard `lstVoucherNos.Count > 0` still skips the job order detail save as before. The comments at the call sites need rewording so they no longer refer to the removed list.

A test should release job orders across at least two vendors, so that two vouchers post. It should check that each saved detail row carries the transaction id of its own voucher at its row position, not the last voucher's. The same check applies to a multi-voucher production order release, with zero-quantity rows still filtered out before the save. A single-voucher run should give results identical to the current behaviour.